When a fee challan report is printed for a student and the challan date is empty, building the arrears list fails with an error, so the report cannot be produced. The report should still render in that case. The student's prior-date arrears should simply be left out, while advance-type challans (typeid 2) for that student still appear.

The arrears filter over MonthlyFeeChallan keeps challans for this student dated before this.challandate.Value.Date, within the academic year or marked "Balance B/F". It also keeps any typeid 2 challan for the student. Because challandate is nullable and the code reads .Value without checking, a report with no challan date throws as soon as the first row for that student reaches the date comparison. That breaks the whole report instead of just leaving arrears empty.

The smallest fix is a HasValue test inside the first branch, placed before the date comparison so short-circuiting skips .Value. I prefer this to defaulting the date to today or DateTime.MinValue, which would invent a cutoff and show or hide arrears arbitrarily. The second branch stays untouched, so typeid 2 challans still show with no date. The visibility flags already handle an empty list. A test should run with a null challandate and check that no exception occurs, only typeid 2 rows come back, and results with a date set are unchanged. Other uses of challandate.Value in this file probably still need a look.